When a rich media activation is loaded from an existing PDF, its Configuration property reads null even when the dictionary has a configuration entry. The configuration stored in the file is effectively lost on read. Loaded activations should expose that configuration.

Right now the internal PdfRichMediaActivation constructor only stores the cos dictionary. It never fills _configuration, so Configuration stays null until someone sets it, whatever the dictionary holds. The comment there even says so. The fix is to look up PdfNames.Configuration in the dictionary. If the value is a PdfCosDictionary, I wrap it in a PdfRichMediaConfiguration. If the entry is missing or is some other kind of object, the `as` cast gives null and the field stays unset, which keeps today's behaviour for those files.

The configuration constructor also wants an asset collection. The activation has no link to the content's assets, so I pass a new, empty PdfRichMediaAssetCollection. Asset lookups from instances will therefore find nothing. Wiring in the real assets would mean reaching the parent rich media content, and I leave that for later. I update the comment to say this plainly.

A test should load an activation whose dictionary has a configuration dictionary and check that Configuration is non-null and wraps that same dictionary. A second test should check that Configuration is still null when the entry is absent.